The FORM_ECO table class in the CusdeciDataAdapter typed dataset has no constructors. Callers cannot create a standalone FORM_ECO table, and the dataset cannot build one from an existing DataTable during copy or deserialization. Both paths should work the same way they do for the other generated tables in the adapter.

Right now FORM_ECODataTable goes straight from its column fields to the column accessors such as PRE_ENTRY_IDColumn. It never sets its TableName and never runs InitClass, so its columns are probably never created on the normal construction path. The row classes are being moved to field names like tableFORM_ECO, and those only work if a properly built table instance exists. I'll add the standard typed-dataset pair of constructors. The public parameterless one sets TableName to "FORM_ECO" and wraps InitClass in BeginInit/EndInit. The internal one takes a DataTable and copies its TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet, so inherited settings stay inherited.

The copy constructor reads table.DataSet. That would throw for a table that has no dataset, so it should only be called for tables already attached to a DataSet. I should check that InitClass actually exists and creates columnFORM_LIST_GUID and the others. A test should construct the table and confirm that TableName is "FORM_ECO" and the column accessors are non-null. It should also copy a table whose Locale differs from its dataset and check that the Locale carries over.